Several drag and attract behaviours are wrong. With attach-to-centre-of-mass on, the 3D drag anchors at the wrong point on a rotated body. Switching off the dragger's object leaves the body held. In 2D, letting go before the spring joint is connected leaves the body with the raised drag. A tap on an undraggable body can still end in a drag-finish. An attracted object ignores its configured finish angle and sends no message when it is freed. A second attract after a touch grows the sprite again and never takes the star back. Each case should behave correctly and be covered by tests.

In the 3D drag, the centre-of-mass anchor is computed with `transform.TransformDirection(hit.rigidbody.centerOfMass)`. Here `transform` is the drag component's own transform, not the body's. For a body turned 90 degrees about z with its centre of mass at (1, 0, 0), the anchor should sit one unit above the body's position. Instead it follows whatever rotation the dragger happens to have. The direction has to be turned by `hit.rigidbody.transform`. Separately, the disable path unsubscribes from touch events and the messenger but never calls `StopAnyDrag`. A dragger whose owner goes inactive therefore leaves the body connected, and no finish event fires. Calling `StopAnyDrag` there is simpler than asking every caller to drop the body first.

In `EasyTouchDrag2D`, `_coll` is never cleared at the start of a touch, so an earlier body survives a touch that finds nothing new. When the found body fails the kinematic or tag check, the method returns but `_coll` still points at it, and later touch-up handling can treat it as dragged. I'll reset `_coll` to null before the search and again on the early return. On touch up, the restore of drag and gravity scale is guarded by `_springJoint2D.connectedBody != null`. A body released before the joint connects keeps drag 5 and gravity 0. That guard should check only that the body is still there.

`AttractingObject` has three problems. First, the turn is computed from `_angle` alone, so the object always heads for zero. It should head for `_angularOfFinishState` by taking `_angle - _angularOfFinishState` before the over-180 wrap. Second, the sprite growth uses `_spriteSizeAfterJointing - _startScale`. After a touch, a new attract starts from an already-grown sprite and overshoots, so it must measure from `_sprite.scale`. Third, the star decrement and the after-break message sit inside the texture-translated branch. With `_translateTexture` off, a touch never takes the star back. I'll move them into their own block, guarded by `_bodyJointed && !IsInvoking("TurnAndMoveToFinishState")`, so they run only for an attract that actually finished. Also, `StartAttract` stores the attractor and z offset before checking whether the message is meant for this object. A message aimed at another object would overwrite them, so those two assignments move after both early returns.

The test file is where most of the work lands. The existing pinned-body drag test will go on to rotate a non-kinematic box, turn on `_attachToCenterOfMass`, and press. It reads the joint anchor back in world space and checks it is within 1e-3 of the position plus (0, 1, 0). Then it deactivates the drag object and asserts that `finished` is the box and `ConnectedBody` is null.

The 2D test gets a kinematic `Rock` without the Ball tag, plus an `OnDragFinish` hook. It asserts that drag is back at 0.3 after release, and that tapping the rock leaves `finished` null. The attract test sets a finish angle of 10 and expects `eulerAngles.z` near 10. It subscribes to `mouseFreed` and expects `DecrementScore` then `mouseFreed` on the touch. It then re-attracts with `_translateTexture` off and checks that the scale stays (2, 2, 2) and that the last two messages are again `DecrementScore` and `mouseFreed`.

Two smaller assertions belong to neighbouring fixes whose code still needs a look. One checks that `ActiveKinematicObject`, disabled and re-enabled, still returns its object. The other checks that the truck's hitch anchor x lands within 0.2 of 0.5, in the truck's local space. I'll confirm those components handle re-enable and local anchors before relying on the tests.